Synthetic catalog items (families, roots and devices shown in the catalog) always query the catalog filter repository for filters when they are constructed, even though they have none. Callers should be able to create such items with an empty filter list and no repository query at all.

Today the CatalogItem constructor sets Id, Text, ArticleType, CatalogItemType and ParentCatalogItem, marks the item enabled and searchable, and then, inside a try block, asks the catalog filter repository for the item's filters. That is right for real catalog entries. For synthetic items such as a family, a root or a device shown in the catalog, the lookup is pointless, costs a repository call, and probably depends on whatever that try block does when nothing comes back.

I would rather not add a second, separate setup path, because the field assignments would drift apart. Instead I add an overload that takes a withoutFilters flag and chain the existing constructor to it with false, so current callers keep their behaviour. When the flag is true, the item gets Enumerable.Empty of ICatalogFilter and returns before the try block. The call sites that build synthetic items still need a look so they can switch to the new overload. A test should check two things: with the flag, Filters is empty, the repository is never called, and the other properties are still set; the old signature still loads filters as before.